The icon buttons in the command tab panels use mouse handlers named bt_Left_MouseLeftButtonUp and bt_Left_MouseLeftButtonDown. The name points to a single left button, but these handlers serve every icon button in the panel. Rename them in each panel to match what they handle, so the code is easier to read and search.

In this panel, the up handler sets ShowCmd.IsSelectFunction to true, which marks the id as chosen by the user, and then works from the sender. The down handler only sets e.Handled = true, so parent elements never see the press and selection waits for the release. The same pair exists in several other CmdTab panels, where the up handler casts the sender to SYRONOR.IconButton. Nothing about the behaviour is wrong. The problem is the name: "bt_Left" suggests one specific control. I rename both methods to IconButton_MouseLeftButtonUp and IconButton_MouseLeftButtonDown and leave the bodies alone.

The handlers are probably wired up in XAML. Those event attributes, and any style or setter that references the old names, need the same rename, or the build fails. I apply the rename to every panel together so they stay consistent. A quick test should confirm that pressing and releasing an icon button still selects it and that the press still doesn't bubble up.